The database login is written into the source, so the server, user and password cannot change without rebuilding the program. The connection details should come from the program's configuration file, and changing the host should switch only the server.

Right now `ConnectionString` is initialized from a fixed literal containing the local `multimarker2010` instance, the `checkup` user, a password and the `multimarker` database. The host setter starts an empty `SqlConnectionStringBuilder` and fills in `DataSource`, `InitialCatalog`, `UserID` and `Password` again from literals. Credentials therefore live in two places in this file, and in the other SqlHelper copies too.

I'll read the default from `ConfigurationManager.AppSettings["ConnectionString"]`. The setter will seed the builder from the current `ConnectionString` rather than from nothing. It still sets `DataSource` and `InitialCatalog`, but the login then comes from configuration. I won't rebuild the string by concatenation: the builder keeps any other keywords the config supplies.

The project probably needs a `System.Configuration` reference, and the .config file needs an appSettings entry named `ConnectionString`. If that key is missing, the value is null, and how the builder handles that needs a look. A test should check that setting the host changes only the data source and keeps the user and password from configuration.